The storage handler source file imports namespaces it does not use, such as RaldeRen.Reflection, RaldeRen.Runtime.CommonServices, RaldeRen.Runtime.DataServer, RaldeRen.Security.Interface, RaldeRen.Essentials and RaldeRen.IO. These unused imports should be dropped so the file's real dependencies are clear and it builds without pulling in unrelated assemblies.

The file in RaldeRen.Runtime.StorageHandler carries a long run of using directives. I believe six of them are dead: Reflection, Runtime.CommonServices, Runtime.DataServer, Security.Interface, Essentials and IO. The same kind of stale import also appears in several other runtime files (recipe server, server adapter, project server extension code). Leaving these in makes the file look tied to modules it never touches, which gets in the way of any effort to build these sources against a smaller set of references. I am only removing directives, not touching the namespace body, so behaviour cannot change. The one risk is an extension method or type that resolves silently through one of these namespaces. The compiler is the real check here.

The other usings stay: Async, NetCommand, Diagnostics, ProjectFileModel, ClauseBuilder, Filter, Internals, LanguageServer, SqlFileStorage, StorageServer, RemoteService and NetCommands. No new test is needed. The proof is a clean build with no new unresolved-name errors, and the existing storage handler tests still passing.